A lootable chest with no outline data assigned in the inspector never gets the default interactable outline. It throws at setup instead. Looting also throws when no object in the scene carries the PlayerSFXSource tag. Chests should fall back to the default outline, and looting should simply play no sound when the source is missing.

In CanLoot, when _outlineData is null the code loads "/OutlineData/Default_Interactable_Data" from Resources. Resources.Load paths are relative to a Resources folder, and the leading slash probably makes the lookup miss, so it returns null. The very next call, SetOutlineValues, then dereferences null. The fix is to drop the leading slash rather than add a null guard, because the default asset is meant to apply. ItemClass and Mob_EntityClass use the same path and need the same correction. Further down, FindGameObjectWithTag("PlayerSFXSource") returns null when nothing has that tag. GetComponent on it throws before the existing null check can help.

Using the null-conditional operator lets playerSFXObj become null, so the existing check skips the sound. I'll update the comment to say that no sound plays. A test should add a CanLoot to a bare object and check that its Outline width matches the default data, which is 5.